Several registry helper methods in the utility code name their local path variable `printPath`, even though it holds the full registry key path (posPath plus the relative path) used for reads and writes under HKEY_LOCAL_MACHINE. The name suggests something about printing, which misleads anyone reading or changing these methods. The local variable should be renamed so it reflects what it holds. Behaviour must stay exactly the same: same key paths, same values read and written, same defaults when a value is missing.

In the registry read helpers, each method builds a string from posPath and the passed-in path, then passes it to ReadRegValue with HKEY_LOCAL_MACHINE, the key name, and out parameters for the data, type and error message. If valuedata comes back null, the method returns default_value. The write helper builds the same combined string and returns the result of WriteRegValue, always with RegValueType.String. In all of them the local is called `printPath`, which has nothing to do with printing. It is only the full subkey path. That name probably stuck from an earlier copy of these methods and now invites confusion, especially in a codebase that also has print-related utilities.

I'll rename the local to `keyPath` in each of the read methods and in the write method. It is a purely local rename. The concatenation, the HKEY choice, the out-parameter handling, the null-to-default fallback and the REG_SZ-only write all stay as they are. I'm not touching the comment about writes always storing text, such as true becoming "True" and GetRegistryKeyYN then reading false. That is existing behaviour and outside this cleanup. I could pull the concatenation into a shared helper, but that widens the change beyond naming, so I'll keep each method's structure.

Because the variable is local, no callers or other files depend on it. I still need a search inside this file for any remaining `printPath` usage so none is missed and the build stays clean. This goes together with similar naming cleanups elsewhere, such as `json` becoming `versionData` and `test` becoming clearer names. A test isn't really needed, but a round trip through the write helper and a read helper for the same key would confirm the path composition is unchanged.